After a slideshow, the scene's virtual-objects camera can stay switched off. One way is opening a picture from the file browser while a slideshow is already showing, which stacks a second slideshow. Closing everything should always bring the scene cameras back to the state they were in before any slideshow started.

The camera-disabling behaviours record each VR/AR layer's cameras and their active flags when a slideshow comes up, then restore them at fade-out. Today the fade-out start and end handlers act on any layer fading out, not only slideshows. DisableCameras also overwrites the saved states every time it runs. With a second slideshow on top, the second snapshot records the cameras as already off, so restoring puts them back to off. Recording activeInHierarchy instead of activeSelf is also wrong: a camera under an inactive parent gets saved as inactive and is wrongly switched off for good. So I filter the fade events to SlideshowLayer, take the snapshot only when none exists for that layer, use activeSelf, and remove the entry once it is restored. I apply this the same way in both DisableCamerasOnSlideshowLayer and DisableCamerasOnLayer, since they are twins.

In the existing slideshow test, I first assert the camera is back after the plain slideshow. Then I open a second slideshow and use the file browser to open a picture on top of it. Then I press Escape three times and assert the camera is active again. To do this I need to reach FileBrowserTests' Files, OpenBrowser and Page from another test class, so they become internal. I also seed a Pictures/a.png through the workshop content callback. A separate test should cover a camera under an inactive rig.